Reading a generic U2H command, such as FirmwareParams, back from XML fails or produces a message that no longer matches the original. The control-bit and message-number properties mishandle their values on the way back in. A round trip should yield the same message type, message number and buffer.

In the U2H message class, the ControlBit and MessageNumber properties read their fields as bytes, since each getter casts GetValue() to byte. Their protected setters, though, cast the same fields to UnitMessageFieldShort before calling SetValue. If those fields are actually UnitMessageFieldByte, the cast probably throws an InvalidCastException whenever the setter runs. XML deserialization most likely goes through these setters, which would explain why a FirmwareParams message built by the Factory cannot be read back. The fix is to cast to UnitMessageFieldByte in both setters so they match the getters and the field types. Each setter keeps calling FieldsToBuffer afterwards. Widening the getters to short instead would disagree with the byte values used elsewhere.

I still need to check whether other message classes repeat the same cast mismatch. A test should build FirmwareParams with message number 7 and round-trip it through XmlRoundTrip. It should then check that the result is U2HFirmwareParamsMessage, that MessageNumber is 7, and that the buffer is byte-for-byte equal to the original's.